Generating an EmployeeInfo from the JSON of a new worker, one that has never been stored, fails. The record behind it has no PersonnelNotes. New hires posted as JSON should come back as the worker they name, while stored workers still get their notes replaced.

In GenerateModel the fields are copied onto the loaded or new employee record one by one, and employee.PersonnelNotes.Html is set from this.Notes unconditionally. The existing comment says the PersonnelNotes object must be non-null, or the audit stamps and update flags below are never copied. A new worker's record probably gets PersonnelNotes only once it is stored under a seqnum. So for a new hire that assignment dereferences null and everything after it, the audit stamps included, is never reached. I can't create the notes object here, because it probably needs the seqnum that doesn't exist yet.

The fix is to guard the assignment with a null check. A new worker skips the notes, and a stored worker's notes are replaced as before. The notes sent for a new worker are then dropped, so I'll rewrite the comment to say so rather than leave the old warning. A test should build the JSON model from EmployeeInfo.Get(), populate FirstName and LastName, and assert that GenerateModel returns them uppercased as NORA and NEWHIRE.